Building placement sometimes accepts positions it should reject. When a module has several function components, one component can report the spot as invalid while a later one reports it valid, and the later answer wins, so the building gets placed anyway. The fallback raycast that snaps to a nearby building volume also seems to hit the wrong things or stop at the wrong range. Placement should be rejected if any component objects, and snapping should only consider building volumes.

In the validity loop over buildingModule.FunctionComponents, each OnValidityCheck result is assigned straight to isBuildingPlacementValid. A failing component followed by a passing one leaves the flag true, even though buildingPlacementInvalidMessage still holds the earlier failure text. I want a failure to stick, so I'll AND each response into the flag instead of overwriting it. The message keeps coming from the last failing component, which is fine. Breaking out on the first failure would also work, but it would stop later components from running their checks and change which message is reported, so I'll keep the loop going. I still need to confirm the flag is true before the loop starts, or the AND will never let it pass.

The fallback Physics.Raycast passes (int)buildingVolumeLayerMask as the fourth argument. That matches the overload whose fourth parameter is maxDistance, so the mask value becomes a distance and the ray uses the default mask. It can then hit any layer and its reach depends on the mask bits. I'll pass an explicit distance, the magnitude of newDir * 2f, which matches the yellow debug ray, and then the mask as its own argument. A zero-length newDir, when the terrain point sits on the collider's position, still needs thought. A test should cover a passing component after a failing one, and a non-building collider in the ray's path being ignored.